The page handlers that react to incoming panel packets switch on the reply code using bare numbers such as 81, 85, 36 and 3. A reader cannot tell which reply each branch handles without the log string beside it. Comments also refer to "code 3" instead of naming it. Make each handler identify its reply codes by their protocol names so the intent is readable and a wrong number is harder to slip in. Behaviour for every packet must stay exactly as it is now.

This page's packet handler switches on byte 4 of the reply. It handles central name (81), zone name (85), detector test report (36) and absent (3). Each branch already passes the matching name, such as "CODE_CP_CENTR_NAME", to ReportIncoming, so the number and the name sit side by side and can drift apart. One comment even says "Code 3", which is what someone has to remember rather than read. The log page already switches on PanelCode.CODE_CP_LOG_ITEM, so a named enum for these codes exists and is the natural thing to use everywhere.

I'll replace each literal with a cast of the PanelCode member to byte. A cast is needed because case labels must be constants of the switch type, and the switch is on a byte. Other pages will use the same form: the detector-kind page, the periphery page, the version page, the analogue-value page and the main panel handler with its hex literals. The log page drops its int casts so it matches too. I'll also reword the "Code 3" comments to say CODE_ABSENT.

The risk is purely in the values. Every PanelCode member I use must equal the literal it replaces, e.g. CODE_CP_REPORT_DET_TEST must be 36 and CODE_ABSENT must be 3. If the enum lacks a member or has a different value, compilation or behaviour changes, so the enum definition needs a look and may need entries added. A test should feed each code to the handlers and confirm the same branch runs as before. Ideally it also asserts the enum values against the documented protocol numbers.